The test that prints a report whose file lives outside the report folder counts regex matches for a base64 `<ReportFile>` element across the concatenated console output of both `Print` overloads. That ties it to the exact serialized XML form and hides which call went wrong. Each call's output should be checked on its own, confirming that the original report path bytes arrive intact.

Right now the test captures console output from two `driver.Print` calls, one plain and one with an empty parameter list and an empty connection string. It appends both outputs into one string and asserts that a `<ReportFile>` element containing the base64 of `Labels\box.rpt` appears exactly twice. This depends on how the serializer writes byte arrays, on exact tags and on there being no whitespace. A count of two also cannot tell which overload produced which match. A single call that wrote the element twice would pass as well.

I'll keep each call's output in its own variable. The `PrintResult` out variables get renamed to `printResult` and `withConnectionResult`, and the error assertion stays as it is. Then I loop over both outputs, run each through the `Deserialize<Report>` helper, and decode `ReportFile` as UTF-8 to compare it with `Labels\box.rpt`. That assumes `Deserialize<Report>` exists in this test class, or somewhere it can reach, and takes the raw console string. I still need to check that. If each output then shows exactly the original path, per call, the test pins down the behaviour no matter how the XML is formatted.